In the financial order forms (gathering/payment recrease and increase, capital, expense, income), the detail grid's editability gets stuck. After a saved order is viewed, a new order can stay locked. After a draft is loaded, the Edit permission is not applied. The grid should be editable for new orders and follow the user's Edit permission for existing ones.

Right now the form's setup code sets gridView1.OptionsBehavior.Editable to Com.Limit.GatheringRecrease.Edit.Edited only when _Recrease.Order.Id > 0. For a new order it never touches the flag, so whatever the last saved order left behind carries over. If that order was locked by a user without Edit permission, the new blank order's grid stays read-only. The fix is to add an else branch that sets Editable to true, so the flag is always assigned explicitly.

The draft-loading path calls SetDefault and then order.copyTo(_Recrease.Order) but never reapplies the permission. Since the loaded order is an existing record, I set Editable from the Edit.Edited limit right after copyTo. The same pattern exists in the sibling forms, so each of them needs the same two changes. A test should check both directions: a saved read-only order followed by a new order, and a new order followed by loading a draft as a user without Edit permission.